The tax amount shown for the cart stays stale. When a product is added, removed, has its quantity raised or lowered, or the cart is cleared, the total and the item counts refresh on screen, but the displayed tax keeps its old value until something else makes the view read it again. Cashiers need the tax figure to follow the cart at once, as the total already does. The comment on the cart's computed properties should also say clearly which values it keeps up to date.

In CartModel, Total and the counts are computed on every read from CartItems. TaxAmount is probably computed the same way. Because edits to the CartItems collection raise nothing for these derived properties, each mutating method raises OnPropertyChanged itself. The method that adds a product, the one that removes it, the increase step (one unit for piece-based items, 0.1 otherwise), the decrease step (which may remove the item), and the clear method all raise Total and TotalQuantity, and most also raise UniqueItemCount. None of them raises TaxAmount. So any binding to it reads the value once and never updates.

The fix that fits the existing pattern is to raise TaxAmount right beside Total in each of those five places. Tax moves whenever the total moves, so pairing them keeps the rule easy to follow. I could instead subscribe to CartItems' collection changes and to each item's PropertyChanged and raise everything from there. That would also cover edits made to an item from outside these methods, but it would change how every derived property is notified and means managing per-item subscriptions. For this bug the explicit calls are the smaller and more consistent step. I'll also reword the doc comment so it names Total, TaxAmount and the counts as the values these methods keep current.

A test should subscribe to the cart's PropertyChanged and check that TaxAmount is reported after adding, removing, increasing, decreasing down to removal, and clearing. It should also check that the value read afterwards matches the new cart contents.